The InvokeReadSegmentDhcpStaticBindingState class, like many other Invoke* wrappers in the NSX Policy SDK, cannot be used from PowerShell as a command. Users need to be able to import the module and run "Invoke-ReadSegmentDhcpStaticBindingState" directly to read a DHCP static binding's state.

Today InvokeReadSegmentDhcpStaticBindingState derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and IServerConnection. It carries an OutputType attribute for DhcpStaticBindingState, but nothing declares a verb and noun. PowerShell discovers cmdlets in a binary module only through the Cmdlet attribute, so the class builds but is never exported as a command. The same gap appears across sibling classes such as InvokeGetTunnels, InvokePatchTunnel and InvokeTier0GatewayReprocess, so I fix them all the same way.

I add System.Management.Automation.Cmdlet("Invoke", "ReadSegmentDhcpStaticBindingState") right above the class. The noun is the class name without its "Invoke" prefix, which keeps the command name predictable and matching the other classes. I use the fully qualified attribute name so it works without depending on which using directives each file has. The remaining classes probably need a scan for the same omission. A test should import the module and check that Get-Command resolves Invoke-ReadSegmentDhcpStaticBindingState and that its reported output type is still DhcpStaticBindingState.